On the sentinel dashboard, the KPI colouring for an indicator is inverted. A Green indicator is styled as poor or below average, and a Red one is styled as good. Users read the wrong health signal at a glance. Green should show as good and Red as poor.

The getter that derives the indication value's KPI compares IndicatorColor against the key values of SentinelDashboardColor. Today the Green branch assigns KPI.PoorOrBelowAvg and the Red branch assigns KPI.Good, which is backwards. I only need to swap the two assignments. The Amber branch and the final else branch stay as they are, since they don't take part in the inversion.

I considered inverting the mapping further downstream, for example in a converter or style. That would leave the view model's KPI value wrong for anything else that reads it, so I'm fixing it at the source. It's still worth checking that no XAML trigger or converter was compensating for the inversion, because fixing it here would then flip it back. A test should pin that Green maps to Good and Red maps to PoorOrBelowAvg. It should also confirm that Amber and unrecognised colours keep their current results.